Casts like `(int)` and `(long)` clutter the client in many places, including the guild boss code, where the value is already the type being cast to. They make real conversions hard to spot. They should go, and every value, lookup and comparison must stay exactly as it is.

In the guild boss code, the award loop passes `(int)item.viplevel` to `GetRecordVIPEffect`. The remaining-HP fraction casts `mDataBossInfo.hp` to long before subtracting `DamageInt.Get()` and dividing by `(float)BossMaxHp`. The same kind of casts appear across the other panels and managers: card, item, map and robot lookups, score comparisons, and `AddSeconds` arguments. I plan to drop only casts that are probably no-ops, where the message field already has the type the call or expression expects. Rewriting the lookup signatures is a separate job.

The boss fraction needs the most care. If `hp` is long, removing the cast changes nothing. If it were a narrower type, the subtraction would run in a smaller width and could overflow. So I still need to check the declared types of `hp` and `DamageInt.Get()` before relying on it. The `(float)BossMaxHp` cast must stay so the division stays floating point. The `viplevel` and other id fields also need a type check, to be sure no narrowing conversion disappears.

A test should pin the documented example: hp 500000, damage 100000 and max 1000000 give 0.4. It should also check that the result can still go below zero, since the value is not clamped. Another test should confirm the VIP effect lookup returns the same record as before.